The surface presenter exposes each video dimension under two names: SurfaceSize alongside SourceSize, ScaledSize alongside NativeVideoSize, and AspectRatioSize alongside ARRatio. The playback controller reads the secondary names, so anyone tracing a size has to work out that two properties mean the same thing. The presenter should keep one name per value, and the controller should read those same names. Nothing visible should change: the reported native size, aspect-ratio size, stretched display size, and width and height should come out exactly as they do now.

The presenter has three read-only properties, SurfaceSize, ScaledSize and AspectRatioSize. Each returns a private field: m_SourceVideoSize, m_VideoSizeNative and m_VideoArRatio. Their doc comments say they are the SourceSize, NativeVideoSize and ARRatio values the VMR9 reports. The controller uses only these alias names. It uses them for the native-size getter, for the aspect-ratio getter, for the getter that stretches a small ratio to the surface height, and for the width and height getters. I want the presenter to keep one name per value, so the aliases go and the controller switches to SourceSize, NativeVideoSize and ARRatio. This only works if those properties exist on the presenter, probably in another part of the partial class, and return the same three fields. I need to confirm that before relying on it.

Keeping the aliases and deleting the primary names would also remove the duplication. I prefer the primary names because they match the VMR9 terms the doc comments already use. That makes the presenter's API line up with the renderer's own vocabulary. The controller also has only a few call sites to touch.

The logic in every getter stays as it is. Only the property being read changes. A Nothing presenter still returns 0×0 or 0. A zero native width or zero ratio width still falls back to the source size. The ratio test still requires both ARRatio sides to be under 20, and it still uses the non-short-circuit And. That is harmless here because both operands are plain property reads. The stretch formula is unchanged: source width times the ratio of the aspect ratio to the source's own aspect, kept at source height. The width and height getters still return 0 when SourceSize is 0×0 or the relevant side is 0, and otherwise return that side. One edge case sits in the stretch branch. If the source height were 0 while the width was not, the division would misbehave. This change neither adds nor fixes that, since the inputs are the same fields.

Anything else in the project that reads SurfaceSize, ScaledSize or AspectRatioSize will stop compiling once the aliases are gone. I need to search the whole solution for those three names and move each caller to the primary property. The explanatory comment in the stretch branch still talks about an "AspectRatioSize under 20". It describes the value, not a member, so it is probably fine as is, though I may reword it to mention ARRatio for consistency.

A test should check that the values are identical before and after. With a 720×576 source and a 16:9 ratio, the stretched size must be 1024×576, as the comment states. A large ARRatio must be returned as is. A zero native width must fall back to the source size. A missing presenter must give 0×0 and zero width and height. Building the full solution will show whether any other caller still uses the removed names.